The purchase order screen does not build because the statement that marks an order as status 2 reaches the database connection through a qualifier that does not resolve. The project needs to compile, and that status update must keep working.

When the order's ed_Status is not 2 and X is not empty, frm_Principal's status bar shows "Aguarde... Atualizando Status." and runs an UPDATE on TBL_COMPRAS_ORDEM_COMPRA that sets CD_STATUS = 2 for the code in lbl_Cod. The call goes through BD.ConexaoBd.CnBanco. The BD prefix probably no longer names anything the compiler can see, perhaps because the connection now sits in a module reachable without it. The new code around this screen calls helpers such as Set_Data_Pesquisa and Executar_Consulta unqualified, which fits that.

I could bring back a BD namespace or add an Imports alias just to keep the old spelling. It is cleaner to call ConexaoBd.CnBanco the way the rest of the project probably does. I still need to check whether other screens carry the same BD prefix. The condition, the message and the SQL text stay as they are. A test should open an order whose status is not 2, with X set, and confirm that CD_STATUS becomes 2. It should also confirm that nothing runs when the status is already 2.